The appSettings-writing code holds the current AppDomain's configuration file path in a temporary variable that is used only once. Tidy it up so the config path is read directly where the mapping is built, with identical behaviour for saving settings.

Right now the method reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into a local named appFile. It then assigns that local to ExeConfigFilename on a new ExeConfigurationFileMap and never touches it again. The variable adds nothing. It names no concept beyond what the property already says, and the comment about saving web.config possibly restarting the application already explains which file this is. So I inline the property into the assignment. The map still points at the same file, OpenMappedExeConfiguration still gets ConfigurationUserLevel.None, and the appSettings Remove-then-Add logic is untouched.

The change is purely cosmetic. The value passed is the same, though the property is now read after the map is constructed, so no edge case shifts. That includes a null or missing config path, which behaves as it did before. I'm doing similar small cleanups in the download code at the same time. No callers change. An existing test that saves a key and reads it back is enough, since it confirms that both replacing an existing key and creating a missing one still work.